The test harness can only reach the city as the seeded account W100001, and only through one fresh start. Tests now need two more things. One is a guest account without e-mail, so its account item in the gov info tab can be exercised. The other is to restart the game on the same device and check that a setting such as sound off survives into the next start.

Today GameRun.Start seeds PlayerPrefs, starts a Server, calls Program.Boot and points the gate, service and SSO urls at the server, all in one go. City hard-codes W100001/secret1 and waits on the governor building of Commanders[0]. That blocks two new kinds of test. The account tests now want to open the real gov info tab as the guest W100003. That tab's account item replaces the fake "accInfoUI" child the scene table used to add. The sound test wants to tear the engine down with Frames.Fresh and boot again against the same server, without starting a new one.

So I split the booting and url wiring out of Start into Boot(server), which a test can call again after Frames.Fresh. City takes the account and password, with W100001/secret1 as defaults so existing callers don't change. The wait moves into WaitForCity(server, account). That wait looks up the commander whose Lid is "ACC-WS-" plus the account, not index 0, because with a guest or after a login switch the first commander is probably not the one on screen. The login test can reuse WaitForCity after switching to W100001. Tests should check that the guest's item shows register and log in, and that sound off is read back after the reboot.